Many forms each keep their own static copies of the active and inactive icons to show in the gcIsActive column of their search grid. This duplicates the same resource loading everywhere. The forms should share one pair of icons so the bitmaps are created once and the formatting looks the same in every form.

In this form, grdSearch_CellFormatting swaps the boolean in the gcIsActive column for a bitmap. It compares the lowercased text of the value with "true" and leaves null values alone. The two bitmaps come from private static readonly fields initialised from Properties.Resources.IsActive and Properties.Resources.Inactive. Two of the search forms repeat that pair under slightly different names, bmpGridIsActive and bmpIsActive. One of them even wraps the resources in new Bitmap copies. So the same icons are loaded once per form class.

I'll move the pair into GM as ActiveIcon and InactiveIcon. Every handler then points at those, and the per-form fields go away. The condition logic stays exactly as it is. Because the same Bitmap instance is now shared across grids, nothing may dispose it. That still needs a check. A test should confirm that true, in any case, gives GM.ActiveIcon, that other non-null values give GM.InactiveIcon, and that null stays null.